The TypeWell chart behavior that decides whether a click landed on the horizontal axis title does not compile, which blocks building the charts project. It should build again, with click detection working as before: the title TextBlock is the hit target, or the whole label panel when there is no title.

The hit-test code takes the first TextBlock under horizontalAxisLabelPanel whose DataContext is TitleSettings. If there is none, it falls back to the panel itself and assigns the result to a FrameworkElement. The null-coalescing operator needs one operand's type to convert to the other's. FirstOrDefault returns TextBlock, and the panel is probably some Panel type. Neither converts to the other, so the compiler cannot type the expression, and the declared FrameworkElement target does not help it.

The smallest fix is to cast the left operand to FrameworkElement. The right operand then converts implicitly and the expression types cleanly. This does not change behavior: GetPosition and the [0, ActualWidth) and [0, ActualHeight) bounds check stay as they are. The companion build fixes elsewhere are separate. A test should confirm that a click inside the title registers, and that with no title a click anywhere on the panel does too.